Generating the next serial code stops working once the existing serial number grows large. The conversion fails, so no new code can be issued. Codes should keep incrementing past that point. Separately, the lookup SQL should have a properly terminated DECLARE ahead of its WITH clause, so the batch parses cleanly.

The method builds a SQL batch that declares @FormCode and then starts a common table expression with WITH T AS. It pulls a SUBSTRING of the code column after the prefix length and hands the result to ExecuteScalar. When the scalar is not null or DBNull, I convert it with Convert.ToInt16, add one, and pad it to serialLength with zeros after startCode. ToInt16 overflows above 32767. Any serial above that throws instead of yielding the next value. SQL Server also requires the statement before a WITH to end with a semicolon. Without it the batch probably fails to parse.

I'll switch to Convert.ToInt32. That covers realistic serial widths without changing the padding or the formatting. I'll also end the DECLARE line with a semicolon. A test should seed a serial of 32768 and check that the result is startCode plus 32769, padded. It should also confirm the query runs and the empty-table path still behaves as before.